The day book's money totals still include sales or purchase bills that were replaced on the same day they were posted, so cash and bank figures come out too high. Stock adjustment entries also show no document number. Same-day replaced bills should drop out of the totals, and stock adjustments should show their reference.

Right now Counts leaves out events whose status is Cancelled or Draft, and Number is filled from the first row's Reference only when the type is VoucherType.StockTake. The status code in ReportService now gives Cancelled or ReplacedBy to a voucher reversed on its posting day, and CancelledLater or ReplacedLater when the reversal falls on a later day. So Counts has to leave out ReplacedBy alongside Cancelled. The "Later" statuses should keep counting, because on the posting day the money really moved. I am dropping Draft from the check because nothing in the status code assigns it any more. The Number check should key on StockAdjustment, since that is the stock type whose Reference acts as the document number. A missing reference still falls back to an empty string, and every other stock type keeps an empty number.

Figures builds contraCount from sales events where Counts is false, so that tally changes along with this. Tests should check three things. First, a sales invoice replaced on the same day is left out of the cash and bank sums and is counted in contraCount. Second, one replaced on a later day still counts on its posting day. Third, a stock adjustment event shows its reference, or an empty string when the reference is null.